Several places that spawn prefabs still cast the result of Object.Instantiate to GameObject, even though Instantiate already returns the prefab's own type. The casts add noise and IDE warnings. I want these spawn sites cleaned up with no change in behaviour.

In RoomListManager, both the open-room branch and the friends-room branch call Object.Instantiate(roomSlot, transform.position, transform.rotation) and then apply "as GameObject". In the souvenir shop script, Instantiate(c.prefab, ...) gets the same cast. Unity's generic Instantiate returns the argument's own type. So if roomSlot and c.prefab are declared as GameObject, which they probably are, the "as" is a no-op that only hides the real type. Before I drop it I still need to check both declarations. If either is typed as plain Object, removing the cast would stop the code compiling, and the right fix would be to tighten the field type instead.

I'm keeping the existing Instantiate overloads, arguments and surrounding logic exactly as they are. That includes the "Room" and "item" names that the cleanup and Find lookups depend on, plus the parenting and scale reset. Nothing observable should change. A test, or a quick run in the editor, should confirm that the room slots still appear under RoomList_Mask/RoomList_Content and are still removed on refresh, and that the souvenir item is still spawned under souvenirObjet and found again by name.